MainWindow no longer builds. Its background-worker handlers, progress reporting and file-copy code still call logging, message-box, sound and copy helpers that the project does not define, and one of those helpers is called but nowhere provided. The rest of MainWindow, in its other partial files, has the same problem. The window should build and run on its own, using standard framework facilities and one shared error logger. Errors, cancellations and copy progress must still be reported to the user and logged as before, so that exports and failures stay traceable.

This part of MainWindow runs two background workers. Worker #1 reads the subroutine path from the registry, copies the subroutine files, and then copies the data and extra files through `CopySelectedFiles`. Worker #2 builds a per-program export folder by replacing ".prt" with a backslash and copies files into it, checking `CancellationPending` after each copy. Every catch block goes through `LogException` and then `PlayError`. Progress lines go through `Log`, and the completion handler shows its messages with `PCDMISMessageBox`. None of these resolve any more. `PlayError` is called in several places but is defined nowhere, so this file cannot compile.

I could bring back a wrapper module that provides all the old names. That would keep a thin layer whose only job is forwarding, though, and the sibling partial files are moving off their own variants (`ShowExceptionMessage`, `LogToFile`, `LogBatch`, `Common.MessageBoxInfo`) at the same time. I would rather call the framework directly: `Trace.WriteLine` for progress, WPF `MessageBox.Show` for dialogs, and `ErrorLogger.LogError(ex, message)` everywhere an exception is recorded. `MessageBox.Show` accepts the same text, caption, button and image arguments that the cancel message already passes. The only change there is the owner type. Whether trace listeners are set up so that the `Trace` output still lands somewhere useful needs a look at the application configuration.

For worker #1 the copy calls become `CopyOnlyTheAssociatedFiles` for both `_dataFiles` and `_extraFiles`. I still need to confirm that routine exists with a matching signature and copies the intended set. `PlayError` becomes a small private sub that plays `SystemSounds.Hand`, which gives every catch block an audible cue without any extra dependency. I also want a helper that takes the text of a report command and returns the file name it refers to. It strips the double quotes, trims the outer whitespace, and returns Nothing when `Path.HasExtension` is false, so a bare folder or keyword is never treated as a file.

The ordering in the completion handler stays the same. `p.Error` is checked before `p.Cancelled`, so a failed run shows only the error message. A cancelled run shows "Operation Canceled" and sets `_hasError`, and the Finally block still runs its resets even if showing the message throws. Worker #2 keeps recording failure in `_hasFailed` rather than letting the exception reach RunWorkerCompleted. Files copied before a cancel also stay in the export folder. Moving to new calls leaves both behaviours unchanged, and I am not touching them here.

The other partial files need the same treatment to get a clean build. In the collection routines, `Log` becomes `Trace.WriteLine` and `ShowExceptionMessage` becomes `ErrorLogger.LogError`. In bgwGetData's handlers the error path shows `p.Error.Message` directly, the cancel dialog's text and caption move into `MessageBox.Show` order, and the Finally block makes `_pcdApplication` visible again instead of calling `StartStopBGW`. `GetAssemblyInfo()` needs `.DirectoryName & "\"`, and `Shell` becomes `Interaction.Shell`. In the registry search code, `PCDLicenseInfo`, `ListOfQFiles` and `PCDcurrentPartProgram` become `_pcdInfo`, `_fileNames` and `_partProgram`.

A test should pin down the file-name helper. A quoted name with surrounding spaces should come back unquoted and trimmed, and text without an extension should give Nothing. On the workers, a forced exception in DoWork should reach ErrorLogger and set `_hasError` or `_hasFailed`. A cancellation should show the cancel message and leave `_hasError` set.